The button control and several sibling XGUI controls are cluttered with casts that add nothing: a GameObject cast on an already-typed instantiate call, object casts on null checks, and float casts on slider arguments. They make the code harder to read and suggest special handling that is not clearly needed. We want these controls cleaned up so they read plainly, while clicks, canvas creation and slider behavior stay as they are.

In the button's createCanvasElement, the prefab is loaded with Resources.Load<GameObject> and passed to GameObject.Instantiate. That call should resolve to the generic overload and return a GameObject already, so the explicit (GameObject) cast is noise. The same holds in the label and horizontal layout group controls. In the immediate-mode and layout branches of the button, each click guards OnClick with (object)OnClick != null before reading OnClick.Value. The cast forces a plain reference comparison. One of the texture controls even carries a comment saying the cast exists so that any overloaded == on DataField is bypassed. I want plain null checks in the button and in the image and texture controls, including their HasErrors and GetErrorMessage checks, and I will drop that comment along with the cast.

The one real risk is that comment. I still need to check whether OnClick's type, probably a DataField, defines operator == or !=. If it does and treats some non-null instance as equal to null, the click branch would stop reading OnClick.Value in that case. The slider's float casts are different: int converts to float implicitly, so removing them changes nothing, and the truncating int cast on the result stays. A test should show that a click with OnClick unset does nothing, and that with it set, Value is read. It should also show that canvas elements are still instantiated and parented, and that the slider still truncates toward zero.